On the takeout dispatch dialog, the "正在派送..." loading overlay shows while the dispatch call runs. The same happens for reject, self-pickup, deposit receive and deposit save. These dialog actions should call their APIs without that overlay so they behave the same way across the dialogs.

The dispatch handler picks GroupbyOrderDispatch or TakeoutOrderDispatch based on whether Order is a GroupbyOrder. It wraps the call in InvokeInLoading with the text "正在派送...", then closes with DialogResult.Yes when the result is not null. The reject, self-pickup receipt, deposit receive and deposit save dialogs use the same loading wrapper with their own messages. I am moving all of them to the plain Invoke helper at once so the dialogs stay consistent. Changing only one would leave the others inconsistent.

Invoke probably shares InvokeInLoading's return and error handling apart from the overlay. I still need to check that, because the null-result check and the close on success depend on it. The lambda and its arguments stay as they are. In the deposit save dialog I am also moving the success confirm so it shows after Close. A test should confirm that a successful dispatch closes with Yes, that a null result keeps the dialog open, and that no loading overlay appears.